The dialog in post-calculation that asks for cost rates for a resource the operation doesn't list has two problems. It labels the setup and processing rates "pro Stunde", but NachKalkulation applies them per minute. A user who types an hourly rate therefore gets costs sixty times too high. The dialog also never says which resource or which operation it is asking about. When several bookings are priced in one run, the user can't tell which question is which. The dialog should name the resource and the operation and label both rates per minute, so the entered values and the result match.

Today Kostenquellenwahl builds a two-column TableLayoutPanel with three rows: "Rüstkosten (pro Stunde)", "Bearbeitungskosten (pro Stunde)" and "Fixkosten". Each row has a NumericUpDown preset from the resource's master data. The KostenTA and KostenTS properties and the class summary also speak of rates per hour. NachKalkulation treats the values it gets back as rates per minute, so the labels are wrong. The fix is to state the unit the calculation really uses. The other option, converting hours to minutes somewhere, would mean changing the calculation and the preset master-data values. That goes against how NachKalkulation already prices bookings, and I don't want to touch that. So "Stunde" becomes "Minute" in both labels, in the property docs and in the class summary.

For context, I add two read-only rows at the top. "Ressource" shows iri.Nummer and iri.Bezeichnung. "Arbeitsgang" shows techPos.Arbeitsgang.Nummer and Bezeichnung. Both are available in the constructor. A small helper creates an AutoSize Label for the value, so Zeile can keep taking any Control as its field. I use plain labels instead of read-only text boxes so the form stays simple. A side effect is that a test can read all the label texts in order.

A test should drive the dialog through NachKalkulation.GetBearbeitungsKostenForRessource for a worker on an operation that doesn't list him. It should assert the full label sequence: resource number and name, operation number and name, then the per-minute captions and "Fixkosten". It should then enter 0.50 in the second NumericUpDown, press OK, and expect 15.00 for 30 minutes. The existing J20 setup test documents its rate as 72 per hour and needs its comment brought in line with per-minute rates. Since the value labels now come before the spinners, a test that finds the spinners by index still works, but anything relying on control order probably needs a look.